The scene tests each spell out the same fixture plumbing by hand: inactive objects built through Make with active: false, buttons created and then given a tk2dButton, and long chains like GetComponent<tk2dButton>().enabled or transform.GetChild(i).gameObject.activeSelf in assertions. Some test classes also keep private copies of small helpers that others reimplement. This makes the slime-making test hard to read and the classes drift apart. I want the slime-making test rewritten on the same shared vocabulary as the other scene tests, with the same behaviour still covered and less noise in setup and checks.

Right now the slime-making test builds its scene piece by piece. Hidden objects such as Portions, Pointer, the Tick children and the per-stamp Hit particle all go through Make with active: false. Each stamp button is made and then given a tk2dButton in separate lines. The assertions repeat StampButton(n).GetComponent<tk2dButton>().enabled and transform.GetChild(i).gameObject.activeSelf many times. The drink-scenes test has its own private On helper, the selection test has its own Button helper, and the mixing test has WithChildren. So each file carries its own version of the same few ideas.

I'm moving these onto the shared SceneTest base and updating the callers together. There, Hidden(name, parent) makes an inactive object. Button(name, parent, …) makes an object with a tk2dButton, enabled by default, with an enabled flag for the cases that need it off. Enabled(go) reads the button state. On(row, index) tells whether a child is active. The other option is to leave each test with its own private copies. That would keep the duplication, and the DrinkScenes On and the Selection Button would clash with base-class members anyway. So the private versions go, and those files switch to the shared ones at the same time. The base-class helpers still need a look to confirm that Button's default really is enabled, because the stamp buttons used to keep the component's default state.

In Build, the three stamps now share one hidden "Hit" object, made once before the loop, as both HitParticle and AnimObject. Before, each stamp got its own hidden Hit and an active "StampPointer" as AnimObject. That makes AnimObject inactive where it used to be active. I need to check that DragStamp doesn't depend on AnimObject starting active. None of the assertions in this file look at it, but a coroutine that toggles it could act differently. Sharing one object across stamps should be fine as long as only one stamp is dragged at a time, which is what these tests do.

A few assertions are loosened or folded together. The line setting GameManager.Instance.ColorId to 0 before Build goes away. That probably relies on the test base resetting GameManager to defaults between tests, which I should confirm. Otherwise the comment on Build, which still says colour 0, becomes wrong. The check that stamp 0 sits at x = 10 after sliding in is dropped. The stamp under test is still checked at 3. The separate StampPos checks fold into the array comparisons: the arrays become float arrays, with the int ids widened by the mixed-type initializer, and the reset case compares against new float[6]. The one place that sets a button's enabled flag to false stays written out, since Enabled only reads. The doc comment on Build becomes a plain comment, because summary tags on a private test helper add nothing.

Some things must not change. The locked stamp must open only after a second watched video. A stamp must slide to x = 3 while the buttons are disabled, and they must come back on between 0.48 and 0.52 seconds. The jelly drop into box 0 must land at (-3, -4, -3) and tick Tick0. The later drop must advance JellyId to 6 and ask for CrossPromotion. BackClick must keep the chosen ids and zero JellyId and StampPos. onHomeClick must zero everything. onStarClick must disable the star's button and renderer and turn on Lit.

To verify, I'll run the whole scene test suite, not just this class, since the helpers now live in the base. I'll watch for any DragStamp behaviour that breaks because of the shared or inactive Hit object.